The client sub-family discount form is hard to read and maintain because its local variables carry meaningless names such as obj, d, text and num. These names tell you nothing about what they hold: the discount type code, the percentage, the next discount id, or the print margin. Worse, num is used with two unrelated meanings in different methods. I want these locals renamed to descriptive French names that match the domain vocabulary of the rest of the form. Behaviour must stay exactly the same, including saving, grid updates and printing.

Three methods in this form use throwaway local names. The one that applies a discount to the selected grid rows stores "V", or "R" when majo_revient_radioButton1 is checked, in obj. It stores the converted value of remise_ultraMaskedEdit1 in d. It then writes both into rcsf_sur_prix and rcsf_pourc of each selected row. The save routine reads the current maximum rcsf_id into num and increments it for each inserted row. It holds the trimmed, upper-cased rcsf_sur_prix cell value in text. The print routine puts the value 40 into num and uses it for all four page margins.

Nothing here behaves wrongly. The problem is only readability. A reader has to trace each variable to learn what it holds. The shared name num hides the fact that one is a database id counter and the other is a margin in hundredths of an inch. The comments around these lines already use the domain terms: discount type, percentage, margins. So the names should match them.

I'll use typeRemise for the "V"/"R" discount type in both the apply method and the save loop, since the value means the same thing in both. I'll use pourcentage for the decimal from the masked edit, idRemise for the running rcsf_id, and marge for the print margin. I'm choosing French names because the column names, the parameter names like @rcsf_sur_prix, and the helper AjouterParam are all French. English names would clash with the rest of the file. I'm not extracting constants or helpers. The margin could become a named constant, for example, but that goes beyond a rename, and the local with a good name already does the job.

I need to check for scope collisions. typeRemise in the save loop is declared inside the foreach body, inside the if on rcsf_sur_prix length. I need to confirm that no other variable named typeRemise exists in an enclosing scope of that method. The apply method is a separate method, so reusing the name there is fine. idRemise is declared before the loop and incremented inside it, just as num was. The increment order stays the same: increment, then AjouterParam("@rcsf_id", ...). So the first inserted id is still max+1, and 1 for an empty table. The condition that skips rows with no amount still reads the same cells. Only the variable name changes.

Every use of each renamed variable must be updated in its method. If one is missed, the build fails rather than producing silent drift. That is a helpful safety net with var declarations. The parts of the save method that fall outside these hunks still need a look for any later reference to text or num, for example in the unit or percentage branches. No other file is involved, because these are all locals.

There is no behaviour to test beyond regression. A check should confirm that applying a discount still sets "R" or "V" and the entered percentage on the selected rows. It should confirm that saving still assigns consecutive rcsf_id values starting after the current maximum, and still skips rows without a type or amount. It should also confirm that printing still uses 40 on every margin. A clean compile covers most of the risk.